The blob-to-measurement conversion in the DataConversion area is hard to read and review. Its locals carry meaningless names like b, num, flag, flag2, dateTime and d, so the loop that walks the byte array and thins out measurements closer together than the minimum distance takes real effort to follow. The same is true of the per-pixel resolution calculation. I want these locals renamed to say what they hold: the blob version, the current position in the array, whether this is the last item, and the last kept timestamp. Behaviour must stay exactly the same.

ConvertToMeasurements reads the first byte of values as a version marker and passes it to BlobDecoder for both decoding and item length. It then walks the rest of the array from index 1. Each iteration decodes an analog or digital measurement, depending on m_isAnalog, and advances the index by BlobDecoder.ItemLength. It then works out whether the index has reached or passed values.Length. Null items and items flagged IsAdditionalHour are skipped. A non-last item whose timestamp is earlier than the last kept timestamp plus m_minimumDistance is also skipped, and that skip sets IsReducedDataVolume. Kept items go into m_analogMeasurements or m_digitalMeasurements, and the running timestamp moves forward to theirs. The running timestamp starts at Period.AllDataAvailable.StartTime. Today all of this reads as b, num, dateTime, flag and flag2, which hides the intent, especially that the boolean means "this is the last item, so keep it regardless of spacing."

The change I want is purely local renaming. I'll use blobVersion for the first byte and indexInArray for the cursor. I'll use lastTimestamp for the running timestamp, since it is both the start-of-period seed and the last accepted measurement time. The two booleans become isLastAnalogItem and isLastDigitalItem. I'm keeping two distinct names rather than one shared name because they live in separate branches of the loop body, and the branch-specific name makes each condition read on its own. In the timespan-per-pixel helper, d becomes milliseconds, because that's what the division of TotalMilliseconds by visiblePixels yields before it is truncated into the TimeSpan.

I considered going further and extracting the analog and digital branches into one shared helper, since they are nearly identical. They differ in decoder call, list type and the isAnalog argument, though, and merging them would change structure and risk subtle behaviour drift. Renaming alone meets the goal and keeps the review trivial. The comparisons stay as they are. The last-item check stays "greater than or equal to values.Length". The spacing check stays a strict "less than" against lastTimestamp.Add(m_minimumDistance). The continue statements and the point where the timestamp updates stay in the same places.

Edge cases are unaffected because no logic moves. The early return when there is nothing to convert still precedes reading the version byte. The last item is still kept even when it is closer than the minimum distance. A skipped null or additional-hour item still does not advance lastTimestamp. All renamed identifiers are method locals, so nothing else in the project should need to change. I'll still search to confirm none of these names collide with existing fields.

Existing tests should pass unchanged. If coverage is thin, a useful test feeds a small blob with several tightly spaced measurements plus a final one. It should pin down three things: the intermediate items are dropped with IsReducedDataVolume set, the final item is retained, and the per-pixel resolution truncates fractional milliseconds.